Several local variables in the gingerbread avatar code have names that say the wrong thing. The alpha used to draw the star above the avatar's head is called a shadow alpha. The tool-rotation angle is called an offset count. The flag that decides whether Z gets flattened is called ClampX. The exit-permission flag is named only for the left exit, even though it gates both exits. These names mislead anyone reading or changing the update and draw logic. I want each one renamed to match what it does, with no change in behaviour. Similar misnamed locals elsewhere in the codebase should get the same treatment.

Reading the avatar code, the behaviour is fine, but four locals keep tripping me up. In the draw path, `ShadowAlpha` is set to 150 and used only for the color of `Holiday.StarTexture` when `HasStar` is set. Nothing about it relates to a shadow. In the update path, `CursorOffsetCount` defaults to 0 and is set to -π/2 for tools whose art points up. Later it is added to the `Atan2` angle from hand to cursor to set `HasArtifact.Rotation`. It is a rotation offset, not a count.

The other two are worse, because the names point at the wrong thing. `ClampX` is true when `LeftThumbStick.Y > -0.5`, and the only place it is consumed is `if (ZLock || ClampX)`, which sets `Position.Z = 0`. It has nothing to do with X. The comment above it already talks about Z, and the name contradicts it. `CanGoLeftExit` combines the tutorial state, `Street.WasCompleted()`, the elves toggle and the no-particles setting. It then guards a branch that checks `NearLeftExit() || NearRightExit()`, so calling it left-only is simply false.

I considered restructuring, for example inverting `ClampX` into a "free Z" flag, or pulling the exit condition into a method. I decided against both. Inverting the boolean changes every comparison and makes it easier to slip a negation. A method would be a refactor beyond what's needed. A straight rename to `StarAlpha`, `RotationOffset`, `ClampZ` and `CanExit` keeps every expression identical, so review comes down to checking spellings. I'll also fix the comment so it says `ClampZ` to match.

For `RotationOffset`, I need to catch every assignment: the default, the two tool cases that set -π/2, and the final use in the rotation. Missing one would be a compile error, not a silent bug, so the compiler backs me up. The same holds for the others, since they are all locals scoped to their methods. Nothing outside this file can reference them, and serialization is unaffected.

While I'm at it, the same kind of cleanup is due in neighbouring files:
- an opaque `VV` star color;
- `b` and `Boo` results from `LoadTown`;
- a velocity vector named `pos` whose comment has to apologise for the name;
- a `worldCursor` local that actually holds `SandV3`;
- a cursor gating flag called `HasArtifact` that really means "can act".

These are all local renames with the same zero-behaviour property, so they belong in the same sweep.

Testing mostly means confirming nothing moved. The build must succeed. The star above the avatar should still draw at the same translucency. A held tool should still point at the cursor with the same offset. Z should still flatten except when ZLock is off and the stick is pushed down past -0.5. In the tutorial, both exits should still be gated on street completion or the elves/particles settings.